The rule diagram code uses cryptic, inconsistent names for its enumerations: optimize methods, item types, loop kinds, debug-break states and message types. Code that reads them, such as the task edit dialog's optimize-method combo, is hard to follow. We want clear, descriptive names throughout, with no change in behaviour. Separately, a task linked to another task model builds its read-only input variables from the wrong item in the linked model. It should take them from the linked model's start item, which is where a model's input variables are defined.

The dialog fills comboOptimizeMethod with five entries. On open it picks the selected index from _data.OptimizeMethod. On save it maps the selected index back to a method. Index 0 is "Differential Evolution", which maps to EnumOptimizeMethod.DiffVariant. The last index, 4, is "Evenly Distributed", which maps to Even; on save the final else branch assigns Even. Those member names do not match the labels the user sees. The same kind of abbreviation appears elsewhere: LTaskBegin, LLoop, LUserTask, ForNext/ForEach, NoBreak and Info. I am renaming the enum members rather than adding aliases. Aliases would leave two names for one value and invite the same confusion later. In this dialog the references become DifferentialEvolution and EvenlyDistributed, and the index mapping stays exactly as it is.

The linked-task handler finds an item in node.TaskItem.LinkModelView.ModelViewItems and casts it to TaskItem. It currently matches EnumItemTypes.Task. The autocompletion code states that only the begin item's input parameters become variables. So the inputs a linking task should mirror belong to the start item, not to an ordinary task item. I am changing the predicate to EnumItemTypes.Start so it agrees with the renamed begin type.

Edge cases. If the linked model has no start item, Find returns null and the cast yields null. The code after that needs a look to confirm it handles a null taskitem rather than dereferencing it. More importantly, if any of these enums are serialized by name, the renames would break loading of existing diagrams. That needs checking before I commit to member renames. If they are stored by value, nothing changes on disk. All other uses of the renamed members across the project need updating as well: the debug command handlers, the message list calls, the autocompletion utility and the XAML bindings, if any.

A test should pin down the round trip between combo index and optimize method for all five entries. In particular, index 0 must give DifferentialEvolution and index 4 or any unmatched index must give EvenlyDistributed, and reopening the dialog must select the same index. A second test should link a task to a model that has both a start item and ordinary task items, and check that the generated read-only inputs come from the start item.